Several location and average-speed figures come out wrong. The distance a fix is supposed to have covered from its speed is far off: 72 km/h over 2 seconds should be 40 metres. An average-speed section updated in the very second it was reset produces a meaningless average instead of keeping the one it had. Copying a location silently loses its local timestamp and proposed heading. A new location also starts with Kalman data that is probably not ready to take measurements. These values feed alerts, so each needs to be correct.

Today `DistanceFromSpeed` computes `KalmanSpeed / (3.6 * TimeInterval)`. That is speed divided by time, which is not a distance, and it grows as the interval shrinks. The comment already says half of what is wanted: km/h divided by 3.6 gives m/s, and multiplying by the interval's seconds then gives metres. So I'll use `KalmanSpeed * TimeInterval / 3.6`. I'll keep the guard that returns 0 for a near-zero interval and keep the `Math.Abs`. A test with 72 km/h and a 2 s interval should give 40.

In the average-speed `Update`, the divisor is `timestamp - TimeStart` in seconds. An update at `TimeStart` therefore divides by zero. With no distance covered that is 0/0, a NaN, and the `newSpeed < 0.5` clamp does not catch a NaN. The comment even admits the divisor is zero there. I could skip the update entirely, but the distance increment still has to be added to `DistanceCovered`. So I'll compute the seconds first and, when they are zero, fall back to `_AverageSpeedPrecise`. The average then stays as it was. A test should call `Reset(start, 50)` and then `Update(0, start)`, and expect 50.

The copy constructor copies most fields but leaves out `LocalTimestamp` and `_ProposedHeading`. Any code that clones a fix and then reads those values gets defaults, so I'll copy both.

In the main constructor `KalmanData` is created with default fields. `H` is probably the measurement coefficient. If it is left at zero, the filter would likely ignore observations, so I'll start it at 1.0. I should still check how `KalmanData` is used elsewhere, to confirm that nothing sets `H` later and depends on it being zero.

Other parts of the project change alongside this. Heading updates now compare against 9 km/h rather than 2.5 m/s. `DayTime` now handles a sunset that wraps past midnight. The OSM way id is widened to 64 bits. Weekly schedules now anchor on the start weekday. None of these need edits in this file.